In the ticket and payment code, several local names describe something other than what they hold, and that makes the payment and printing paths harder to read and review. In `Pay`, the variable called `tendered` actually holds the change owed to the customer. In the new-ticket branch, `deps` holds a single department row. The Turkish-culture lowercasing helper has an odd underscored name, `Kural_Lower`. I want these names to say what they mean. Behaviour must stay exactly the same: same change amounts, same print-job classification and same "print bill" command matching.

In `Pay`, each payment op computes `apply` as the smaller of the entered amount and `t.Remaining`. The local `tendered` then accumulates `R2(amt - apply)`, which is the part of the amount above what was still owed. The code's own comment gives the example of 50 on 42.50 giving 7.50. That accumulated value is returned to the client as `r["change"]` when the ticket closes, or as `j["change"]` otherwise. So the variable holds change, not the tendered amount. This is confusing because `TPay` has a real `Tendered` field, which is set to `amt` on the next line. Anyone reading the method could easily mix the two up.

I will rename the local to `change`, in its declaration, where it accumulates and in both places it is returned. The `Tendered = amt` field on `TPay` stays as it is, because it really is the tendered amount. After the rename the two names finally mean different things. I am not renaming the JSON key "change", because clients read it and it was already correct.

In the fresh-ticket branch, `deps` is the result of a single `db.Get` call. It looks up the department by id and falls back to the first department by `sort`. It is one row, not a collection, so `dept` is the honest name. The rename covers its two reads: `ticket_type_id` for the fallback ticket type and `id` for `DepartmentId`. The fallback logic and the zero checks on `dep` and `tt` do not change.

The lowercasing helper lowers a string under the tr-TR culture, treating null as an empty string. It is used in two places: classifying print jobs against the bill and receipt word regex, and matching a user command named "hesap yaz", "hesap yazdır" or "print bill". The name `Kural_Lower` reads like it belongs to the `Kural` class, but it is a private static in this class. I will call it `Lower`. I could have moved it into `Kural` or into a shared string utility. But it has only these two callers here, and moving it would touch other files for no gain, so a rename in place is enough. While I'm there, I will write `CultureInfo` unqualified instead of `System.Globalization.CultureInfo`. That only compiles if the file already has a `using System.Globalization;` directive, and I still need to confirm that, since nothing else in the file is changing. I also need to check that no other member called `Lower` exists in this class or in another part of it if it is partial. A clash there would make overload resolution ambiguous or silently change which method is called.

Every call site of the helper changes along with its definition. The `.Replace('ı', 'i')` that follows each call stays. Under tr-TR, uppercase I lowers to dotless ı, so folding it to i is still what lets "PRINT BILL" match "print bill" and lets "FIS" hit the `fis` alternative in the regex.

Tests should pin down that behaviour is unchanged. A cash payment of 50 on a 42.50 ticket should report change of 7.50 and record a payment with Amount 42.50 and Tendered 50. Several cash ops that each overpay should report the summed change. A non-cash overpayment should still raise the 400 error. A new ticket with no department id should still take the session department's ticket type. A job named in uppercase with Turkish letters, such as "HESAP" or "FİŞ", should classify as "bill", and a command named "PRINT BILL" should still be found as the bill command in Samba mode.